The UI tests should each start like a brand-new user's first run of StoryDiagram. Today settings saved by an earlier test, such as the main window's place and size or a chosen colour, leak into later tests. On Mono, resetting the settings keeps some saved values, so tests pass or fail depending on the order they run in.

The helper that runs each test body on the UI thread calls `Properties.Settings.Default.Reset()` first. That used to be enough, because nothing was ever saved. The program's start now saves the settings after `Application.Run` returns, and tests that run the program or the main window write a real `user.config`. Mono's `Reset()` does not clear everything that is stored, so old values survive into the next test.

Instead, I delete the settings file itself under LocalApplicationData and then call `Reload()`, so every default comes back as it would for a new user. The directory is created first in case it doesn't exist yet. I search it recursively because the folder name depends on the assembly and version. I only delete `user.config` files whose text mentions `StoryDiagram.Properties.Settings`, so other programs' settings stay untouched. A test that saves the window bounds and then reads a default colour should then pass in any order.